The nested class that holds a context menu's shared handlers is named `rm`, and its pane field is named `gsg`. These names say nothing about what they hold, which makes the menu code hard to read and maintain. Give the class and the field descriptive names without changing behaviour.

Today the pane keeps the handlers of the last opened menu in a `menuActions` field typed as `rm`. When a menu opens, it builds a new `rm` and sets `gsg = this` alongside target, selection, owner and the callbacks. The doc comment on that class already says it is what a context menu's handlers share: the pane, the target and the selection. So `MenuActions` fits the class, and `pane` fits the field. The field name `menuActions` already matches the new class name. The meaning of the cryptic names is unclear; they carry nothing worth keeping.

The class is partial and split across several files, so every `partial class rm` declaration and every use of `gsg` must be renamed together. The compress handlers use `gsg.FileOperationAllowed` and `gsg.CurrentPath`, and the declaring part holds `public FilePane gsg`. While I'm in those handlers, I'll drop the verbose typed lambdas such as `(global::ExplorateurPlus.FileItem item) =>` and the temporary array in the pin loop. Behaviour does not change. A successful build is the real check, plus a quick look that compress and pin still work from both the pane's menu and a target's menu.